The anonymous delegates in this form that match schedules by name use the throwaway parameter name item1. It says nothing about what is being compared and is hard to tell apart from nearby loop variables such as item. I want meaningful names so the matching logic is easier to read and maintain, with no change in behaviour.

In this form, two anonymous delegates take a Schedule parameter called item1. One is passed to currSchedules.RemoveAll and drops schedules whose Name equals scheduleItem.Name. The other is passed to allSchedules.Find and looks up the schedule whose Name matches currentSchedName, taken from the checked entries of AvailableSchedules. The name item1 hides what the parameter is. In the second method it also sits next to the foreach variable item, which invites confusion. I will rename the parameter to schedule in both delegates. This is the same kind of cleanup going on in other files, where names like obj, flag, value and control2 become descriptive ones.

I am not rewriting the delegates as lambdas. The goal is readability only, and the same delegate form should stay. The name schedule does not clash with anything in either method: the outer locals are sched, scheduleItem, snode and node. It also differs from the type name Schedule only by case, which C# accepts. Behaviour stays identical. The comparisons are unchanged: Equals in one place and == in the other. The null-sched branch after Find also stays as it is. No tests need to change. A build is enough to confirm that nothing else referred to item1.